In the query-card form's card list, a card holder whose card type is outside 0 to 2 gets no type text. That row's seq and result columns slide one place left, so the controller's result lands in the wrong column. Such rows should keep the same column layout as every other row, with an empty type cell, so the result reads correctly and the row is coloured like the others.

Both places that build list rows switch on card_type and add a type subitem only for 0, 1 and 2. One builds rows from the database dataset; the other builds a card row further down. For any other value nothing is added, so the seq and result subitems land one index lower. The comment above the first switch even records that shift. Anything reading a subitem by position, such as the test reading SubItems[3] and SubItems[4], then gets the wrong cell for that row. The fix that fits the code is a default branch in each switch that adds an empty subitem. That keeps the layout fixed without changing the text for the known types. The first comment needs rewriting to describe the new behaviour. The other switch gets the same default, so the two paths stay consistent.

The existing query test adds card holders "111", which the device file knows, and "222", which it does not. I'll add a third holder, "333", with type 3. After Send, that row should show an empty seq followed by M145 in the result column and be coloured red, the same as "222". That checks that the unknown type no longer shifts the columns.